The main toolkit window opens the localization editor and the stack-number tool as modal dialogs, but those forms are never disposed after they close. Each opening leaks the form and its handles. The dialogs should be released cleanly once the user closes them.

Right now buttFormLocal_Click and buttStacknumber_Click each create a form inline with new FormLocal().ShowDialog() and new FormStacknumber().ShowDialog(), and they keep no reference to it. A form shown with ShowDialog is not disposed when the user closes it, so the window handle and its controls are held until the finalizer runs. Opening the tools again and again in one session piles these up. The fix is to wrap each form in a using block, so disposal happens after ShowDialog returns, and also when something throws. Neither handler reads any result from the form afterward, so nothing touches the form after it is disposed.

The same pattern of dialogs that are never disposed shows up elsewhere. The add-item dialog inside the localization form needs an explicit Dispose on both its early return and its normal exit. The CSV writer there should also move to using blocks. I'll handle those alongside this. The main-form change adds no new behaviour to test. A test would mostly confirm that reopening each tool still works after the previous instance has been disposed.